Code that works with a project's signal connections has no direct way to ask whether a signal is connected or how many connections it has. Every caller counts the connection list itself. There is also no way to clear out repeats when the same two signals are joined more than once. I want these queries and that clean-up available through the public connection interface. The connection-list and file types should live in the public signal connection namespace rather than the implementation one.

Today the connections class only offers GetConnections(signal), and callers such as IsConnected in the implementation count that list and compare against zero. I'll add a count and a boolean query to the interface and the class. The count goes through GetConnections, which the docs describe as connections from or to the signal, so the query is just count > 0. I'll switch IsConnected over to use it. For duplicates, I'll reuse the existing Same(ConnectedSignal, ConnectedSignal) helper rather than write a second equality. I'll walk the list backward from the last index down to 1 and compare each entry with every earlier one. On a match with both From and To equal, I remove the later entry and move on. Going backward keeps indices valid after RemoveAt, and the first occurrence always survives.

A reversed pair (A→B versus B→A) is deliberately not a repeat, because From is compared with From and To with To. Moving the classes into Syritia.SignalConnection makes their old using lines redundant. Other references to these types under the old namespace still need a look, and so does any effect on XML serialization. Tests should check that the first duplicate is kept, that reversed pairs stay, that an empty or single-entry list is untouched, and that the count and the query agree.